Several scenes that the table builds for the tests are missing parts the real scenes have, so flows that work in the game cannot be tested. In the main menu, the quit confirmation's Yes and No cannot be answered, and the language popup has no items and never reports a pick. The leaderboard's scenario cells don't behave as a single choice. The encyclopedia has no unit lists, so tapping a unit card does nothing. The table also has no way to point a field at a text asset. Each of these should work like the game.

The scene table describes each scene as a list of object paths with their components and "field=value" settings. The builder reads a value by looking at the field's element type. GameObject and Component fields get paths of objects the table made, and everything else goes through JSON. The new tests need flows that the table's scenes can't run yet. The quit confirmation is answered with No and then Yes. The language is picked from the popup's own list. The leaderboard scores are filtered per scenario cell. A tapped unit card in the encyclopedia shows its own sheet.

The message window is probably the key to the quit confirmation. The Store scene lists "_PanelWinMessage" and "_PanelWinMessage/winMessage!" inline, and the main menu needs the same window before Yes and No can be clicked. I won't copy those entries into a second scene. I'll add a Scene helper that appends a shared MessageWindow part to a scene's own list, and use it for both MainMenu and Store. The window is then defined in one place. I still need to check that the shared part matches what Store had, including the "!" on winMessage, and that MessageWindow covers the Yes and No buttons the new test clicks.

For the language popup, the table can already attach an onChange handler with the "UIPopupList(Type.Method)" form, so I'll wire it to vWinMainOptions.OnChangeLang. I'll also set items to English, Deutsch and Français as JSON. The test now reads items[1] from the popup itself instead of typing "Deutsch" as a literal, so the list order matters and should stay as listed. The leaderboard scenario cells are UIToggles, but without a group each cell toggles on its own. Setting "group=2" makes them a radio set. I should still check that no other toggle in that scene uses the same group number.

The encyclopedia needs the most new entries. InfoUnits gets three UnitListPanelManager panels, one each for GER, USA and ENG. The USA and ENG panels carry the "!" marker, presumably so they start inactive. Each panel has an itemList grid with cellWidth 80. A "Prefabs/unitCard" template carries a sprite with UISprite, SelectableUnit and a BoxCollider so a tap can hit it, and "Prefabs" sits at y 5000, out of the camera's view. The main camera becomes orthographic, size 360, at z -100, so touch rays reach the cards. Each panel's GameAsset is a TextAsset, the unit editor XML, and the builder has no way to fill that.

That gap leads to the one real code change. A TextAsset isn't a GameObject or a Component, so today it would fall through to JsonConvert, which can't produce one. I'll check the element type for TextAsset first and load the value as a Resources path with Resources.Load(value, t). I chose a Resources path over some new syntax because the game already loads its data that way. I'll also update the comment that documents the value forms. This only handles a single TextAsset field. An array of text assets would pass the array type to Resources.Load, but nothing needs that yet.

The tests should pin down the whole chain. No closes the question without requesting a quit, and Yes sets QuitRequested. Picking items[1] loads the German labels. Clicking a campaign and then scenarioCell2 shows the campaign's summed points and then that scenario's points. Tapping "unitCard(Clone)0" and "unitCard(Clone)2" shows each unit's own name on the sheet. Every test should also end with no exceptions logged.